The JSON helpers in SDLib are misnamed. serealizeJsonData and its per-type siblings are misspelled, and they actually deserialize response bytes. The raw-bytes result kind is called CANCEL_SIGNIN, which has nothing to do with downloads. I want names that say what the code does, so callers and readers aren't misled.

Right now each download-completed handler in this file wraps e.Result in a MemoryStream and calls SDLib.serealizeJsonData(stream, sdrs.JsonResult). That call fills JsonResult.JsonObj in place according to JsonKind, and then the handler sets the event. The name is misspelled, and it claims serialization when the method reads JSON into objects. I'm renaming the dispatcher and its per-type helpers to deserialize.... The behaviour stays the same: an unknown kind still leaves JsonObj null, and callers still treat that as failure. Both call sites here only need the new name.

The raw-bytes marker CANCEL_SIGNIN borrows a sign-in constant, so I'm replacing it with a BINARY kind that keeps the value 99, clear of the JSON kinds 0 to 4. Every call site across the project has to move together with this rename, including comments, the REQUEST_TYPE doc and the test. A test should pin that each kind, BINARY included, round-trips as before, and that an unknown kind yields null.